The import/export and split tests each set up a module's user selection by hand. They repeat the same MariaDB connection details: server type, database name, source, user, password, the "UT_" data prefix and the "_en" default language. Other DataAdmin test classes do the same thing their own way. When the test dataset's connection changes, every copy has to be found and edited. The tests should point a module at the test dataset the same way everywhere, as opening it online does, with the details written down in one place.

Today the export setup casts goUserSelection_EXP to UserSelections, resets it, and then in a With block sets ServerType to MySql, DbName to moDb.Name and DBSource to MariaDbFixture.Server. It takes the user and password from MariaDbFixture and hard-codes "UT_" and "_en" before adding the indicators, time and areas. The split test does the same for goUserSelection_SPT, without the reset. These are two copies in one file. The report job tests build their own database with a fixed name and credentials, and the data-entry fixture inherits MariaDbFixture directly. So the knowledge of "this is how a module sees our dataset online" is spread out.

I'll put a fixture class between MariaDbFixture and the DataAdmin test databases. It gets a method that fills a UserSelections with the connection and dataset settings. The shared fixture is where the database name, server and credentials already live, so that is the right home. A shared helper in this test class would only fix this one file, and it would still reach into MariaDbFixture's shared members. Here moDb needs to be of that new type, or of a subclass of it, for the call to compile. That is worth checking in the fixture declaration. DataEntryDb is re-parented, and ReportJobTests takes a ReportDb class fixture instead of its private MadeDataset.

The order matters in the export setup. ResetData still runs first, then the connection is applied, then indicators, time and areas are set after it, so the reset cannot wipe them. The split case keeps its lack of a reset. The helper must set only the same seven properties as the inline code did, so neither test changes behaviour. The existing tests, left unchanged, pin that down.